The class that forwards every projections-repository call to the repository of the right container has fallen behind the repository interface. It still exposes members the interface no longer has, lacks the newer ones for cached objects, user states by id and cached chat search, and its object lookup and Apply signatures and defaults differ. So it cannot serve as a drop-in repository, for example when wrapping one repository so calls go through a context's dispatcher. It should match the current interface exactly and pass every call and argument through unchanged.

Today the dispatcher forwards each call through Execute or Return, which choose a repository from the calling thread's container. The forwarding is mechanical, but the member set matches an older shape of IProjectionsRepository. It still has UpdateObjects(listener) and the BeginApplyChangesTransaction/EndApplyChangesTransaction pair. GetUserStates returns IReadOnlyCollection. GetObjects takes only ids and a priority. Apply defaults to ChangesetDataSource.User and MergeChangePolicy.Fail. There is no GetUserStatesById, GetCachedObject, GetCachedObjects or SearchCachedChats.

The cause is drift. The interface has moved on and this class was not updated alongside it. That matters now because I want an extension that wraps a single repository with its dispatcher, AsDispatching, and builds the dispatcher over one RepositoryContainer. It needs the class to be a complete, correct IProjectionsRepository. I will bring every member into line rather than add an adapter layer. The class is already a thin pass-through, so each new member is one Return or Execute call: GetUserStatesById, GetCachedObject and GetCachedObjects use Return, and SearchCachedChats uses Execute, since it reports through its listener.

For GetObjects, I put the IObjectsListener parameter, defaulting to null, before priority and forward both. I keep the note that priority defaults to Normal and passes through unchanged. This reorder can affect callers that passed priority positionally as the second argument. A priority enum value should not convert to the listener type, so such callers should fail to compile rather than bind silently. I still need to look for them and switch them to named arguments.

Apply's defaults move to ChangesetDataSource.Native and MergeChangePolicy.Deny, which are probably what the interface now declares. This is not cosmetic. C# takes default argument values from the static type at the call site. Anyone holding the concrete dispatcher would otherwise get different defaults than someone calling through the interface. The result-capture pattern stays as it is, with Guid.Empty as the result if the delegate never assigns it.

Dropping Begin/End transaction also removes a fragile promise. The old doc comment said those calls reached the same repository only when made from threads that resolve to the same container. A transaction opened on one repository and closed on another was possible. UpdateObjects goes too. I need to check whether anything still calls these through the dispatcher's concrete type. The Core.Routing using appears to be unused after this, so I will remove it, but I should confirm nothing in the file still depends on that namespace.

A test should build the dispatcher through AsDispatching over a fake repository. It should check that a call made on the dispatcher's thread runs at once, and that one from another thread is invoked on that thread. It should show that GetObjects hands over the same listener and priority, and that GetCachedObjects, GetUserStatesById and SearchCachedChats reach the repository with their arguments intact. It should check that Apply with no optional arguments delivers Native and Deny and returns the repository's Guid. A compile-level check that the class satisfies IProjectionsRepository with no leftover members is also worth keeping.